The map editor cannot take a map from a blank canvas to a saved, listed map. Undo after a brush stroke does not restore the tile that was painted, and with fewer than two recorded steps it can fail outright. The bucket fill does not fill with the selected terrain: it blanks tiles and records the wrong values for undo. Saving goes through an old path and does not produce a map the menu can list. A user should be able to paint, undo, fill, then save under a name and find that map, at its size, in the menu's custom maps.

Today the brush's inner UpdateTerrain writes the new terrain into grid and the pixel into drawTexture, but records nothing for undo. The bucket path runs over the filled texture and skips the clicked tile itself. It also skips any tile whose pixel at (x2, y2) is not black. Every other tile becomes CrossingTile on the border or Terrain.Empty inside, and only after that does it store grid[i, j] into the undo section. So the section holds the value after the change, and it never holds chosenTerrain. Undo then reads undoSections[Count - 2]. That is the wrong step, and with a single section it indexes out of range.

The fix is to record the old value before anything is overwritten, in both paths. In UpdateTerrain I'll TryAdd the current grid[i, j] into undoSections[^1], so a stroke that passes the same tile twice keeps the first value. A new section is probably opened per click somewhere else in this class, and I still need to check that. In the bucket loop, the test for a tile to change becomes "the fill texture differs from drawTexture here". The old value is stored only if the key is new. The pixel is copied over, and inner tiles get chosenTerrain while the four border edges stay CrossingTile. That keeps the border round a new map intact, which the menu's new-map flow relies on.

For Undo, I could keep the fixed offset and add a bounds check. But what the user means is "revert the most recent thing that changed something", so I'll take the last non-empty section and fall back to the last one. Undo also has to write the value back into grid and drawTexture itself, not only repaint through DoForEachTileBrush. Otherwise the editor's own model stays on the painted value. In the Map.grid branch the entries may not be land tiles, so setting eraOwned or levelOfDevelopment goes through an `is LandTile` pattern instead of assuming the type. section.Clear() currently runs before the later "undo to previous section" loop. It has to move after that loop, or the loop sees an empty section.

The smart-bucket toggle clears terrainForSmartBucket and then assigns grid.grid to it. Once that field aliases the live grid, the next Clear wipes the editor's terrain. Taking a copy with new Dictionary(...) breaks the alias. I need System.Linq for LastOrDefault and for building the save data.

Saving moves here, since MapEditorHandler.DoSaving will call the editor instead of MapSaveLoadUtil. I'll build a GameData from Map.Inst.mainTexture's width and height, the name, a PNG of GetFinalImage, and the terrain flattened row by row as grid[i % width, i / width]. Then I pass it to PersistentDataManager as map data, set the filename and save. I still need to check that Map.Inst.mainTexture has the editor's dimensions at save time, because a 12 by 8 map must come back as 12 by 8. MapEditorHandler also has to open the empty map and enable the controls on start, so the editor is usable straight from the menu.

A test should open a 12 by 8 map from the menu and check crossing on the border and Empty inside. It should paint one forest tile and check both grid and pixel colour, then undo and see Empty again. Next it should bucket-fill hills and see them fill the inside corners while (0, 0) stays CrossingTile. Finally it should save as a named map, land back on the main menu, and find the map in the custom list at 12 by 8.